The scenario tests touch buttons in two ways. Some go through the shared GameRun.Click. Others, in at least the jobs F and E1 test classes, use a private Tap helper. Tap simply waits until TouchScreen.Click stops refusing. Having two helpers for the same job means they drift apart. A Tap that never succeeds only runs into a generic wait timeout and does not say why the touch was refused. I want every test tap to go through one shared helper, so that retry behaviour and failure messages are the same everywhere and a failing tap names its reason.

Today JobsFTests keeps its own Tap(path), which is just GameRun.Until(() => TouchScreen.Click(path) == null). The comment on it says the game locks buttons while a request is out. The same class already calls GameRun.Click in many places, sometimes right next to a Tap. Both are used in ConfirmBuy, the reinforce steps, the store, the pets, the warship tabs and the slot exchange. JobsE1Tests has an identical Tap, described as waiting while panels block touches as they open and close. The shared GameRun.Click already covers that case. It retries TouchScreen.Click, stepping the engine with a short sleep, for up to 30 seconds. It then asserts that the refusal is null, with the refusal text and, when a UIManager exists, "under" plus its PeakUIComponent as the message, and steps the engine once more. So Tap duplicates it and fails worse: when it never succeeds, the failure comes from Until's timeout and the refusal reason is lost.

I am deleting Tap from both test classes and calling GameRun.Click at every one of its call sites. The other way to go would be to make Tap the shared helper. But Tap has no deadline of its own and no message, and it does not step the engine after the touch lands. GameRun.Click is the one the rest of the suite already trusts, so extending its reach is the smaller and clearer move.

There is one behavioural difference I have to respect. GameRun.Click stops retrying as soon as the refusal starts with "nothing to touch", and then fails. Tap kept waiting until the object turned up, which the E1 comment ("once it is there") relied on. So every former Tap site has to have its target already present when the click runs. Most of them already follow a GameRun.Run or a GameRun.Until that waits for the panel. Examples are the share panel close after Until(charged) and Run(3), the pet share panel's OnClose after Run(3), and the store refresh after the second buy's Until. The risky ones come straight after another click with nothing in between. In E1 that is OpenStage's chain from OnStory to the chapter node to the stage node, Navigate's two clicks, and the sweep and reward chain. These probably work because GameRun.Click steps the engine after a successful touch. Whether one step is enough for the next panel's prefab to exist still needs a look, and I will add a wait where it is not.

In GameRun.Click itself I am trimming the assertion message back to the refusal text alone. Right now it appends "under" plus UIManager's PeakUIComponent whenever a UIManager exists. That extra lookup runs inside the failure path and can probably add noise, or fail on its own, when the UI state is already broken. The refusal string from TouchScreen should say enough by itself.

In the scene setup I am also folding the repeated collider-plus-UIButtonMessage wiring into a shared button helper. This applies to LevelRewardListItem's claim button and the click-clock ring. I need to check that the helper sets the same target and function name, so that RequestReward and OnClick still reach their controllers. The other test files that use their own tap wrappers should move over in the same way.

The tests themselves pin this down. Every scenario in JobsFTests and JobsE1Tests should still pass with one helper. A tap on a locked or missing button should now fail within 30 seconds with TouchScreen's refusal text, not through a silent timeout.